The fame handling in RecapTracker is hard to read and review. Its locals have cryptic names: `b`, `ct`, `base0`, `x10`. The final running-total value is called `delta` even though it is an absolute total. The doc comment on the injectable clock is also garbled ("real uses."). I'd like the fame observation code and that comment made self-explanatory, so the next person checking the base/premium/additional/event-multiplier math doesn't have to reverse-engineer what each variable means. Behaviour must stay exactly the same. This is purely a readability cleanup.

ObserveFame reads key 2 as base fame and key 10 as additional fame. Both are fixed-point values divided by 10000, and key 10 counts as zero when it holds an Array. If neither value is positive, the method falls back to ObserveFixTotal. Otherwise it adds a 50% premium bonus on base when key 5 is set, scales the sum by the event multiplier from key 17, and records the result through AddGain. Last, if key 1 is present, it overwrites `_lastTotal[RecapMetric.Fame]` with that value divided by 10000. The logic is fine, but the names hide it. `ct` says nothing about "additional". `delta` is actively misleading, because the value is stored as a baseline total and is never added as a difference. Someone reading `delta` could easily "fix" this into an increment.

I'm renaming only the locals: `b` becomes `baseFame` and `ct` becomes `additionalFame`. The pattern variables become `rawBase` and `rawAdditional`, which marks them as the undivided fixed-point values. `delta` becomes `runningTotal`, which matches the nearby comment about resetting the baseline. I considered pulling the fixed-point read into a helper, since the "ObjectToLong is { } x ? x / 10000.0 : 0" shape repeats. That would change structure and risk subtle differences, such as the Array check on key 10 or the `0d` literal typing, so I'm keeping the expressions as they are. Beyond the renames, only the garbled summary on `Now` gets rewritten: it becomes "for tests; defaults to DateTime.UtcNow". The initializer itself stays the same.

Edge cases matter only because nothing may move. The `<= 0` guards on both components, the Array check, the `pve > 0` condition, and the ordering where the baseline reset comes after AddGain all stay untouched. None of these names are public, so no callers need changing. The other files in this change probably need a separate look for their own renames.

Existing tests should still pass without edits. If fame coverage is thin, a test should pin down the documented example: base 100 with premium set, additional 20 and key 17 at 0 yields a 170 gain. Another test should cover the case where only key 1 is present, so the event goes through the total path. A third should confirm that key 1 sets the baseline without adding a second gain.